When an appliance in an RTV thermo-hydraulic document is marked as installed outside the building, the mark survives copying or cloning the appliance, but it is lost after the document is saved and reopened. It always comes back as not installed outside. Users need this setting to persist across saves like the other appliance fields. Documents saved before the fix should still open normally.

The copy routine carries IsInstallatoEsternoEdificio across, but Load and Save never touch it. Save writes Tipo, Identificativo and TipoInstallazioneEsterno into the node, and Load reads TipoInstallazioneEsterno with a default of 0. The flag is never written, so after a reload it keeps whatever the constructor gives it. That is probably false. The fix is to handle it the same way as its sibling fields. Save writes it with XmlHelper.AddNode, and Load reads it with XmlHelper.GetBool. The bool overloads of those helpers still need checking: AddNode must write a value that GetBool reads back the same.

The main edge case is older files that lack the node. Load defaults the flag to false, so those files open as "not outside", which matches what they effectively showed before. Once the flag persists, the comment in the copy routine saying it does not survive save and reload is wrong, so I drop it. A test should set the flag to true, save, load into a fresh instance and check that it is still true. It should do the same for false. It should also load a node without the element and check that the flag comes back false.